Every call to logger.LogException in the model factories passes the logging level fifth, after three empty context strings. The level should come right after the exception, so the required arguments sit together and the optional context strings, the flag and any extra strings follow. All callers must agree on one order.

In this file, three catch blocks call logger.LogException with the exception, then three string.Empty values, then loggingLevel, then false. After logging, each rolls back only when manager.IsCheckpointing is true and returns null. The same pattern appears across many model factory files. Some calls have no trailing bool. Others add four more empty strings. Having the level in the middle of several same-typed context strings makes it easy to misplace. I plan to move loggingLevel to the second position of LogException. Every call site then has to be rewritten to match, not just the ones here.

The change at each call is purely positional. The exception stays first and the three empty strings keep their relative order. The false flag and any trailing "" arguments stay where they were. The logging, rollback and return behaviour of each catch stays the same. I still need to check every variant: with and without the bool, with the four extra strings, and with both String.Empty and string.Empty. Any overload that might still bind the old order without a compile error also needs a look. A test should confirm that a failing factory logs at the caller-supplied level and still returns null.